The flat triangulated test grid that the harness program builds lives as a private helper inside `Program`, so no other harness or test can build the same mesh without copying it. Make that grid builder usable from elsewhere in the project, with the same mesh and the same behaviour for the existing brush run.

Today `Program` has a private static `Grid(double size, int n)` that builds an (n+1) by (n+1) vertex lattice, size wide and centred on the origin. It splits each cell into two triangles (a,b,c and a,c,d) and computes normals. Main calls `Grid(100.0, 24)`, keeps a duplicate as `original`, and feeds the input into the component along with a mouse radius of 30. The generator has nothing to do with driving the component. Keeping it inside `Program` means any other harness that wants the same flat mesh has to copy it, and copies drift.

I'll move it unchanged into its own small static class, `GridMesh.Create`, in a new file, and change the one call site. A public static on `Program` would also work, but it would tie other callers to the entry-point class. A separate class puts the helper next to the geometry code. The body must stay exactly the same, including vertex order, face winding and the `ComputeNormals` call. The check that moved vertices lie within the radius of the brush sample at the origin depends on the grid being centred and flat. After the move, the run should report the same moved-vertex count and the same distance as before.